The Grasshopper metadata components still start out with the object-name metadata type. Metadata is now organised by value type (string, integer, double, bool, date/time, colour), so a new component, or one loaded from a file that never saved a type, should default to plain string metadata.

ApeMetaDataComponentBase sets the protected dataType field to MetaDataType.ObjectName. Read starts dataTypeIndex at -1 and only casts it when reader.TryGetInt32 finds "MetaDataType". When the key is missing, the field initialiser decides the type. The metadata vocabulary is moving to value types, as the new calculated Bool/DateTime/String/Integer/Double/Color metadata classes and the Number→Double, Text→String hint renames show. So ObjectName is the wrong starting point. It is probably gone from MetaDataType or at least no longer meant as a default.

The smallest fix is to change the field initialiser to MetaDataType.String and keep the missing-key fallback in Read. That way both new components and old files without the key get String. I also need to update the comment in Read, which still names the ObjectName default. Files that do store an index are still cast directly. If the enum members were reordered, old indices may now map to different types, and that still needs a look.

Tests should check three things. A fresh component reports String. Read on a reader without "MetaDataType" leaves String. A value written by Write reads back unchanged.